Opening a program file that is not actually a saved test program, such as a corrupt file, a non-XML file, or an XML file of some other kind, still succeeds and produces a readable copy for Preset. Decrypt_file should refuse such files and make no copy. That way callers learn early that the file is not a usable program, rather than failing later on bad content.

Right now Decrypt_file just copies p_FileName to Dec_fileName(p_FileName) inside a try. It returns true whenever the copy succeeds, and presumably false from the catch when the file is missing or unreadable. It never looks at the contents, so any readable file counts as a program. The comment already says the function returns false when the file "can't be read". I want that to mean "can't be read as a program file", checked before the copy exists.

My plan is to load the file into an XmlDocument inside the same try, so malformed XML goes down the existing failure path. After loading, I compare DocumentElement.Name with "TestProgram", the root element saveProgram writes, and return false before File.Copy if it doesn't match. An empty file should throw during load, not return a document with a null root, so it ends up in the same failure path. I'll add using System.Xml and update the doc comment. Tests should cover a valid saved program (true, copy made), a non-XML file, an XML file with a different root, and a missing file. Each of the last three should return false and leave no copy behind.